The store discount test, and the more-games tile test, plant hand-made textures into the game config and only check that the renderer shows those same objects. So they never confirm that the game loads the right sale or promo pictures on its own. The tests should check the pictures the game actually resolves, so that a wrong or missing image is caught.

Right now StoreDiscountShowsSalesBuysAndCloses builds two blank Texture2D objects, writes them into gameConfigs.currentSale_LS_Vo.image and currentSale_ManyLF_Vo.image inside the scene builder, and then checks with Assert.Same that DisctRender1 and DisctRender2 got them. That only proves the discount page copies whatever sits in the config. It skips the part that matters, which is how the sale images get there. I could keep the injection and add a separate loading test, but then the discount page would still never be tested against real images. Instead I'll stop seeding the config and let the normal path fill it. The textures that come back probably carry their asset names, so I'll assert mainTexture.name is "sale_LS" for DisctRender1 and "sale_ManyLF" for DisctRender2. Checking each renderer separately also catches the two sales being swapped.

Both theory cases, Discount_buy and Discount2_buy, go through the same display checks, so each one covers both names. The buy, credit and close steps stay the same. The more-games tile test gets the same treatment. It no longer fills GameConfigs2015.allMoreGameImages by hand, so its try/finally cleanup goes away, and it expects the name "moregame1". I still need to check that the test host gives loaded textures those names.